The laserskull beam test accepts the bear's HP anywhere from 370 to 396 after one step, whichever side the skull starts on. That range is looser than the behaviour justifies. From the left, the first step's beam still points away, so one fewer hit lands. Each side should be held to its own lower bound.

LaserskullBeamBurnsAndDriftsAtTheBear is a theory run with side -2 and side 2. It places a Laserskull, plays, takes one Step, and asserts HP.hp is in range 370 to 396. It then runs two more and checks that the skull drifts to within half a unit of the bear's x. Using the same lower bound for both sides hides a real asymmetry. When the skull starts on the left, its first-step beam still points away from the bear, so it lands one hit fewer than from the right. With the shared bound of 370, a regression that costs the left case an extra hit would still pass.

I'll add an int parameter, least, to the theory. Its InlineData is 380 for side -2 and 370 for side 2, and it replaces the literal in the InRange call. The upper bound of 396 stays shared. I'll also add a comment explaining the left case. The drift assertion is unaffected. Nothing outside this test needs to change.